The info popup and several other popups look up their localized strings by bare numeric IDs such as 40104001 or 111004001, written straight into each `LocaleControl.GetString` call. Nobody can tell from the code which text a label gets. A mistyped digit still compiles and quietly shows the wrong string. The same ID, like the support button's, is repeated in several places.

I want every one of these lookups to use a descriptive, shared name that says what the string is for. What players see must not change. Reviewers should be able to spot a wrong label at a glance.

Today the info popup fills every static label, button and child popup parameter through `LocaleControl.GetString` with a hard-coded integer. That covers the icon and the "my info" or "user info" title chosen by `isMe`. It covers the grade label, set to one of three strings depending on `isSuper` and `isSpecial`. It also covers the ranking, BGM sync, touch sync, performance and coupon headers, the auth button layouts, and the edit, support, login, sign-up, change email, change password, another login and coupon popups.

The integers follow a visible grouping: the 40101/40102/40103/40104 prefixes for this popup's icon, titles, texts and buttons. Nothing in the code states that grouping, though. The result is that a reader cannot check a label against its text without opening the locale table. The support button ID 40104001 appears in five layouts, and the logout ID in two. Changing one of them means hunting down every copy.

I want to replace each literal with a named constant from a shared `LocaleCodes` type in `com.quaretra.superstar.client.model.type`. This file needs a using directive for that namespace. The names follow the grouping: `INFO_POP_*` for this popup, `EDIT_INFO_POP_*`, `SUPPORT_POP_*`, `LOGIN_POP_*`, `SIGN_UP_POP_*`, `CHANGE_EMAIL_POP_*`, `CHANGE_PASSWORD_POP_*`, `ANOTHER_LOGIN_POP_*` and `COUPON_POP_*` for the children. The grade strings become `USER_GRADE_*`.

I am keeping them as plain integer constants rather than an enum. `GetString` takes the numeric ID, so integer constants drop straight into the existing calls with no casts and no new overload. An enum would force a cast at every call site or a signature change that ripples through the whole project. Leaving the literals and adding comments would not stop a wrong digit, and the comments would drift. A single shared type also lets the card intensify, nickname edit and delete account popups use the same names. Those popups get the same treatment alongside this one, and more files probably follow.

The main risk is a constant whose value does not match the literal it replaces. That would silently show different text, so I need to check each constant in `LocaleCodes` against the old number. Some pairs need extra care:
- The daily headers 40103019 and 40103020 sit apart from the weekly ones.
- The support popup's message and buttons are named `*_ANDROID`, which probably marks them as platform-specific strings. The call number 40705001 gets its own constant.
- The login, sign-up and account popups use nine-digit IDs from a different range.
- In another file, one password example string is reused for two fields.

Control flow stays as it is. Titles are still chosen only after both rankings are assigned. The phone call still happens only on OK. Of the child popups, the coupon popup alone still sets `useBtnX`.

For tests, the useful guard is a check that each `LocaleCodes` constant used here equals its former numeric ID. Alternatively, the test can check that each one resolves to the same string as before in every loaded locale. That pins the mapping so a later edit to the constants cannot quietly shift a label. A compile of the whole project also needs to confirm that every referenced name exists. Files already in the popup namespace may need the using directive too, which still needs a look.